Loading a save file currently rebuilds whatever types the file names. A save should only bring back the game's own data types and arrays of primitives. Anything else in the file should be refused, and the load should fall back to a fresh default instead of constructing outside objects.

Today `Load` creates a plain `BinaryFormatter` and deserializes the file as it stands, so every type named in the stream gets resolved and built. The saved data only ever holds the game's own classes and arrays of primitives, so I want the formatter to resolve only those. A `SerializationBinder` set on the formatter's `Binder` fits this well, because every type name in the stream passes through it.

In `BindToType` I look the name up first in the assembly of `T` and then through `Type.GetType`. I reject the type if it is missing, or if it comes from another assembly and is neither a primitive nor an array of primitives. Rejection throws `SerializationException`, which probably lands in the existing catch that returns `new T()`; I still need to check which exceptions that catch covers.

One edge case is that framework collections such as `List<int>` would now be rejected. I need to check that no save type holds one, and how strings pass through.

A test should pin down two things. A normal save must still round-trip. A file naming a foreign type must load as a default `T`.